After a lost race, the finish screen never reaches its final state. It waits for the progress bar fill animation, which probably does not run after a loss, so the main menu button and the other end-of-race controls do not appear. A losing player should still get a working finish screen.

The finish UI hides the next match button and the triangle, then uses BasicCoroutineHandler.Instance.WaitUntil to hold its setup until progressBarScript.FillAnimRunning is true. That is only right when the progress bar actually fills. After a loss it probably never does, so the wait never ends. The retry and main-menu setup inside the callback, including the case where no rewarded ad is ready and only main menu is left, is then never reached. The tests click MainMenuButton after the player finishes behind an AI, and that needs the callback to have run.

I am keeping the existing callback and widening the wait condition rather than splitting the flow. The wait now ends when the fill animation is running, or when rank is not 1 and SeasonManager.Instance.GameFinishState equals GameFinishState.Failed. Using the failed state rather than the rank alone means the callback still waits until the season manager has actually recorded the loss. A test should finish a race behind an AI and then check that the main menu button works.